The case controller has a set of faults. The case list endpoints return every case to anyone who calls them, even visitors who are not signed in. They should follow the same access levels as the case index page. The index page fails for a user with no organisation. A case created from a device gets the wrong customer. Web orders take the reporter from a cookie instead of the signed-in user. The category tree marks the wrong nodes when codes repeat. Uploads that fail to save still create a document record. Odd file names give bad stored names or content types.

The most serious problem is the case lists. GetCaseList, GetAllCases and GetCases pass on whatever objCase returns, so a visitor or a low-level user gets every case. CaseIndex already reads the role claim and sets the rules: A and HD see all cases, H sees the cases they reported or handle, D sees their organisation's cases, and everyone else sees none. I will put those rules into one private filter, read the role claim the same way CaseIndex does, and apply the filter in all three endpoints. The shared repository methods are used elsewhere, so I leave them alone. In GetCases the count also has to come from the filtered list. Otherwise the pager reports cases the user cannot open.

The D rule needs the user's organisation name, and the index page already looks that up inline. That lookup calls UserCustomerId.Value and dereferences the Customer it gets back. So a user with no customer, or a missing organisation, throws an exception. I will move the lookup into a helper that returns null in those cases and use it in both places. A D user with no organisation then matches nothing, unless some cases also have a null Organisation. That edge probably needs a look.

The smaller fixes are each only a few lines. On case creation, CaseCustomerId is given submission.DeviceName, which is the inventory Guid and not a customer. It should be inv.InventoryCustomerId. Web orders set CaseReportedBy from a "UserName" cookie, which the client controls. User.Identity.Name is the real reporter. The edit action goes on with an empty submission when no case is found, so it should return NotFound. The order page breaks when the user record or the named item is missing, so those lookups need null guards.

In the category tree, level II and level III nodes are marked when only their own code matches. The same code under a different parent lights up too. The check must require the whole path: category1 and category2 for level II, and all three codes for level III.

For documents, the download sets the content type to "Fail" for unknown extensions. I will use application/octet-stream instead. On upload, the suffix is whatever follows the last dot, so a name such as "arkiv.d/anteckningar" gives a suffix with a slash in it. Taking Path.GetFileName of that suffix keeps the stored name to a single file name. The empty catch around the file write lets the Document row be created even when nothing was saved. Returning false there stops that.

The tests should sign in as each level and check that GetCaseList, GetAllCases and GetCases return exactly the permitted case ids. Visitors and users of other levels should get nothing. The existing list tests should switch to an admin user so that filtering does not change what they expect. A case created from a device should carry the inventory's customer id. An order posted from a cookie-only sign-in should be reported by that user. Uploads should round-trip for plain, non-ASCII and slash-containing names. Deleting the upload folder should make the upload return "false" and leave no document row.